The generated hook events for the construction structure wrappers (Structure, BeamStructure and similar) name their target methods through compile-time member references. Some of those references do not hold up. The targets include explicit interface implementations and overloaded members, and some targets may not be accessible from the hooks class. Names like SetStructureAtDir also resolve differently depending on where they sit. All of this makes the hooks fragile to build. I want every add/remove accessor to still find the same game method at runtime, without depending on the target being visible to the C# compiler. This matters because mods subscribe to these events to patch structure behaviour.

Right now each hook event on Structure, such as ApplyRepair, GetStructureAtDir, TryGetStructureAtDir, HasStructureAtDir, IsSupportingStructure and the two SetStructureAtDir variants, passes its target into AccessTools.Method(typeof(Structure), ...) via nameof. Most use the fully qualified global::Construction.Structure.X form. The SetStructureAtDir_Directions_IStructure pair uses a bare nameof(SetStructureAtDir). The add accessor calls HookManager.AddPostfix or AddPrefix, and the remove accessor calls HookManager.Remove. The method is looked up by reflection on each call, so nameof only produces a string at compile time. The runtime lookup is already name-based.

That is the root of the fragility. nameof needs the compiler to bind the member: it has to exist on the wrapper, be accessible from the nested hooks class, and not be shadowed by something nearer. Inside a hooks class whose events share or nearly share the target's name, a bare nameof is easy to misread or misbind. On BeamStructure the event SetStructureAtDir has exactly the target's name. Construction_IClimbRopeSupport_GetClimbRopeSnapPos reads like an explicit interface implementation, which is probably not public on the wrapper at all. AccessTools, by contrast, searches non-public members too. So the compile-time check adds build failures without giving a real guarantee about the runtime target.

I'll replace every nameof in these accessors with the plain string literal it used to produce. I'll do the same in the BeamStructure hooks. The other option the code suggests is to keep nameof and widen the wrappers' visibility, or to qualify every reference more carefully. That means changing the wrapper surface just to satisfy a string, and it still breaks whenever a target is an explicit interface member. A literal matches what AccessTools actually consumes. Since each literal is the same text nameof produced, the method each hook resolves at runtime should stay the same, with nothing about postfix versus prefix or add versus remove changing.

The overload case still needs a look. SetStructureAtDir_Directions_IStructure and SetStructureAtDir_int_IStructure both look up "SetStructureAtDir" with no parameter types, exactly as before. How AccessTools.Method handles two same-named methods then decides which one, if any, gets patched. I'm not changing that here, but it should be checked and probably fixed by passing parameter types. Apart from that, add and remove resolve the target the same way in each accessor, so a subscription and its removal find the same method. Removal still depends on the caller passing the same delegate instance that was added.

Alongside this, I'll drop the using directives in the neighbouring structure file that nothing there references. I'll also add thin wrapper classes for the other structure kinds (raft, ladder, effigy, tree, walkway, stack), each binding its native class pointer in a static constructor and exposing an IntPtr constructor. The remaining generated hook files should get the same literal treatment wherever they use nameof for a target. I still need to check which of them do.

A test should iterate over every hook event on Structure and BeamStructure. For each one it should confirm that AccessTools.Method with the literal name returns a non-null method declared with that name. It should then subscribe a delegate, confirm the patch is applied, remove that same delegate, and confirm it is gone. For the two SetStructureAtDir overload events, the test should assert which overload each one actually patches, so the ambiguity shows up as a failure rather than a silent mispatch.